When I download a library from the options screen, the folder picker always opens at its own default location and ignores the default download path I set in options. It should open at that configured folder, so I don't have to browse to it every time.

Right now `DownloadLibrary.ExecuteDownload` builds a bare `FolderBrowserDialog`, and the class only holds `_bucketId`. So nothing about the user's preferred location reaches the dialog. Meanwhile the options view model already tracks `DefaultDownloadPath` and creates `DownloadLibrary` inside `DownloadCommand`. The fix is to give `DownloadLibrary` a settable `SelectedPath` and pass it to the dialog's `SelectedPath` when the dialog is built. The view model then sets it from `DefaultDownloadPath` with an object initializer.

I'm using a property rather than a second constructor parameter because the path is optional and the existing `bucketId` constructor stays as it is for any other callers, which I still need to check. If the path is null or empty, or the folder no longer exists, the dialog should probably just fall back to its usual starting folder, so I pass the value through unchanged. A test should check that the dialog's `SelectedPath` gets the configured value. It should also check that cancelling the dialog still downloads nothing.